A copier's embedded settings page has no general model it can use. It needs to carry the linked row's id, its label, its name and its options as HTML. Right now the base embedded model can't be created directly and has none of those fields, so the copier page can't be built from it.

At the moment EmbeddedViewModel is abstract. It holds the shared parts of an embedded terminal's settings page: HasProfile (true unless a subclass overrides it), EmbeddedId, and lists such as Restrictions that may be null. A copier page (EmbeddedDevice's MapToViewModel) needs its own Id, Label, Name and OptionsHtml. I could add another subclass for it, but I'd rather make the base class concrete and put those four properties on it. Then the device side can return a plain EmbeddedViewModel. In the controller, MapToViewModel becomes an override that still builds an EditViewModel, so a base class elsewhere probably declares it virtual or abstract. That needs checking.

Some edge cases. Subclasses now inherit Id, Label, Name and OptionsHtml, so I need to check that none of them already declares members with those names. Id sits next to EmbeddedId, and views must not mix them up. A test should confirm that a directly constructed EmbeddedViewModel reports HasProfile as true and keeps the four new values. It should also confirm that the controller's overridden MapToViewModel still returns an EditViewModel.